In GetParameterTypeText, the local that holds the table mapping each LlParamType to its display text is called "item". That name suggests a single entry, not a lookup table, so the method is harder to read. It should have a descriptive name; behaviour must stay exactly the same.

GetParameterTypeText builds a DictionaryBuilder<LlParamType, string> that maps each parameter type to a string loaded with LlCore.LoadString from _hJob, and stores it in a local called item. The method returns item[LlParamType.All] when every bit of All is set. Otherwise it walks Enum.GetValues and adds item[paramType] for each flag contained in type. Reading item[paramType] makes the table look like one element, which hides that it is the type-to-text lookup. I'm renaming it to typeTexts at the declaration and at both indexer uses. The name says what the table holds, and it doesn't clash with ret or paramType.

This is purely a local rename. The table is still rebuilt on every call, the All shortcut is unchanged, and the per-flag loop and the empty-result check are untouched. Caching the table would be a separate change, and I'm leaving it out. No callers are affected. Existing tests of the returned text should pass unchanged, and no new test is needed.